Informational messages sent through the message box delegator never reach the user. Only errors and warnings pop up, so notices like "no search results" stay silent. Info-level messages should also show in a message box, with the information icon, and verbose output should stay hidden.

GetMessageBoxDelegator returns a handler that calls MessageBox.Show only when level <= TraceLevel.Warning. It picks the Error icon for errors and the Warning icon for everything else that gets through. TraceLevel orders Off, Error, Warning, Info, Verbose, so Info and Verbose are both dropped today. The message table is probably gaining Information-level entries, such as the search and reprint notices, and those need to be visible when routed through this delegator.

I'll widen the bound to level <= TraceLevel.Info. Verbose stays filtered out, since popping dialogs for chatty diagnostic output would be unusable. The icon choice has to become three-way, Error, Warning or Information, because otherwise info messages would show a warning icon. I'll update the summary comment to say verbose is excluded. A test should pin down four things. Verbose produces no box. Info produces a box with the Information icon. Warning and Error keep their own icons.